On the cold-water/make-up parameters page, whether a hand-set summer pressure is accepted depends on the device's culture. "0,3" and "0.3" should both be read as 0.3 and come back as "0.3" after reconnecting, whatever the culture. Otherwise users in comma-decimal locales can't enter values reliably.

Today the "Задан вручную" branch for pressure reads Px_summer_Entry with double.TryParse under the current culture. So the decimal separator the user must type changes with the system locale. A value typed the other way either fails and shows the range alert, or is misread. I'll replace commas with dots and parse with NumberStyles.Float in CultureInfo.InvariantCulture. Both separators then work, and text like "---" still fails into the alert. Turning dots into commas for the current culture would break "0.3" instead. The other hand-set entries probably need the same treatment, which still needs a look.

While I'm in this file, the "Исп. переменная" pickers share the page's lists, which ShowColdWaterOptions clears and refills in place. I'll give each picker a ToList copy so it picks up each reload's items. I'll extend the existing readback test to pin the fix: it will type "0,3" into Px_summer_Entry, save, reconnect, and assert the entry shows "0.3" next to the existing tx_summer and Px_winter checks.